Uploading through a remote client does not work. A client connected over TCP calls `CreateUploadSlot` with a `FileInfo`, and the server's channel rejects the call. The existing test calls the server in its own process, so it never catches this. Clients need to upload journals into the inbox over the channel, set up the way the README describes. The test should do the same.

Today the server registers a plain `TcpChannel` on the configured port, which uses the default binary formatter. `CreateUploadSlot` takes a `FileInfo`, which the channel passes by reference. Such an argument is only accepted at the Full type filter level, so a real client's call fails. The test `UploadSlotIsAWritableInboxStream` hides this because it does `new Server().CreateUploadSlot` in-process and never touches remoting. I could change the method to take a plain file name instead. That would change the remoted interface that existing clients call, though. So I'll keep the signature and register the server channel with a properties table for the port and a `BinaryServerFormatterSinkProvider` whose `TypeFilterLevel` is Full.

The server reads the `FileInfo` back from the client, so the client needs a listening channel too, on port 0 to let the system pick one. The test fixture probably already has a TCP channel registered for the server in this domain, and a second one there would likely clash. So the client code runs in its own `AppDomain`. It gets the port through `SetData` and runs a static method via `DoCallBack`, and the domain is unloaded in a finally block. That method probably connects through the existing `Client(port)` helper, which still needs a check. The test should pin that the remote call returns null, that the returned stream accepts writes and closes, and that the inbox's journal.txt then reads "AB".